Kitchen tickets for table orders go to the wrong printer when a line's category code is written in lower case or has stray spaces. They fall through to the default printer even though a matching route exists. The other ticket path already handles this. Table-order kitchen tickets should route the same way, so that category case and surrounding whitespace no longer decide where food prints.

In the table-order kitchen path, the local Route function compares each stored route's CategoryCode to the line's category exactly as it arrives. The existing comment says stored routes are upper-cased when saved. So "grill" or " GRILL " never equals the stored "GRILL", and the ticket drops to the route whose CategoryCode is null. The second path in PrintService already trims and upper-cases, matching how SetRoutesAsync stores codes, and its comment calls out the difference from the table-order path.

The simplest fix is to normalise the incoming category the same way, trimming and applying ToUpperInvariant, before the equality check. I coalesce null to "" so the lambda doesn't throw. A blank category then matches no stored route, since blank codes are saved as null, and it still goes to the default, as in the other path. I'm not changing the stored side, because SetRoutesAsync already normalises. Both comments need updating: the first should describe the new behaviour, and the second should say "like" rather than "unlike". A test should check that lower-case and padded categories reach their specific destination, and that null or blank categories still reach the default route.